When a user adds filters through the filter editor while the analysis view is in a layout without the filter area, the layout switches to the wrong counterpart. A chart-only view turns into a table view and a table view stays filterless. Each layout should switch to its own counterpart that shows the filter area, so the user keeps what they were looking at.

After FilterAdditionDialog.ShowFiltersEditor returns true, the code tries to make the filter area visible. Right now it maps Chart to Table and FilterAndChart to Filter. That mapping is wrong. Table probably has no filter area, so a chart user loses the chart and still sees no filters. A user in FilterAndChart, who can already see filters, gets moved to Filter for no reason. The user in Table, who needs the filter area, is left as is. The correct pairs are Chart to FilterAndChart and Table to Filter. The comment should also speak of layouts without the filter area, not only chart-only ones.

I'm keeping the if/else-if shape and only fixing the mapping. A lookup table isn't worth it for two pairs. Layouts that already show filters, meaning Filter and FilterAndChart, should stay unchanged after adding filters. Tests should confirm each of the four modes lands where expected after a successful dialog. They should also confirm the mode doesn't change when the dialog is cancelled.